The scripted host lets a test click, press or release any object in the scene, even one sitting in a hidden, inactive menu. NGUI never delivers a touch to an inactive object, so tests can pass by pressing buttons a player could not reach. The host should refuse touches on inactive objects with a clear error naming the object. The menu tests should then reach each button the way a player does: open the disc list before using its info and shop buttons, and let the start screen settle before buying the full version.

The host's Execute looks up the named object with Find and sends OnClick or OnPress straight to it, whether or not it is active in the hierarchy. The menu tests depend on this. They click Buzzz_z/info and kiekot/kauppa right after Start, without opening the disc list. They also press kiekot/kauppa while checking widgetsAreStatic on kiekotvalikko, and they click fullVersion/osta at once. Once the host only touches objects whose activeInHierarchy is true, as NGUI does, each of these steps will throw InvalidOperationException. The tests have to walk the real path to each button.

For the disc tests I add "click omatKiekot", "wait 0.5" in front of the first list button, so the player menu is opened and its fade can finish. I keep every later step and assertion as it is. In the widgetsAreStatic test I open the list after getting the panel but before I set widgetsAreStatic to true. Otherwise opening the menu could reset the flag and the assertion would prove nothing about the press. For the full-version button a "wait 0.5" is enough. That button probably becomes active only a little after start-up, and I should check this against the menu code rather than assume it. I considered giving click a flag that skips the check, but that would bring back the very gap I am closing.

The same rule affects other tests. The range tests click optiot, ohjeet and tulokset buttons that are only live after opening the matching popup. They need the same treatment, and the help buttons move under ohjeet/napit. The header comment on click, press and release should say they reach active objects only. The send command stays as it is, since it stands for Inspector-wired calls. A test should pin down that clicking a hidden help button throws InvalidOperationException, and that the same button works after its popup is opened again.